A semantic rename can edit more than the source it starts from: other code sources, layouts, and inspector custom-property names stored on component instances. Today the check that compares builds before and after the rename runs only on compilation contexts that include the starting source. A context that includes only some other edited source is never checked, so new errors there go unnoticed. The check that rejects a custom-property name collision also reads a layout copy the rename may already have changed, instead of what the user stored. Both checks should cover everything the rename touches.

Two checks in SemanticRenameWorkspace look at too little. In the custom-property pass, I parse the working layout from sources[layoutSource.Id].Layout. Then, inside the loop over each matching CustomProperties element, I check whether any Property already has the proposed name and reject if so. That working copy may already carry edits from earlier in the rename. The check also runs one element at a time, interleaved with the renaming, so it can return a rejection after some elements of the document have already been rewritten. The collision question is really about what the user has stored on the instances.

So I parse layoutSource.Layout as a separate originalDocument and run the collision test once, against every matching CustomProperties element, before the mutation loop starts. The condition stays the same. It is skipped when ProposedName equals OriginalName ignoring case, it compares Property name attributes ignoring case, and it returns the same rejection message. Moving the test ahead of the loop means a rejection happens before any rewriting. Reading the original means edits made earlier in this pass cannot cause a false collision or hide a real one. The loop itself then just renames.

The second gap is in validation. For each pair of contexts and regenerated, I skip unless contexts[i].AuthoredSources contains "telsaren-source:" + sourceId. But the rename may have changed other sources' Code, Layout, Name or ParentModule, and plan.Edits can name further files. A context whose closure holds only one of those is skipped, so errors the rename introduces there are never compared. I will build an editedFiles set, using ordinal comparison. It holds every source whose code, layout, name or parent module differs from originals, keyed the same "telsaren-source:" way, plus every file in plan.Edits, plus the starting source id. A context is validated if any of those files is in its AuthoredSources. I keep the starting id explicitly so behaviour for the original case cannot regress, even if its content comparison shows no change. I am assuming plan.Edits file strings use the same key format as AuthoredSources, which I still need to confirm.

Tests should cover several cases. A rename that edits a second source used only by a context that excludes the starting source must now be validated there, and rejected if it breaks that build. A layout whose matching instance already stores the proposed property name must be rejected, and no element of that layout should have been rewritten. A rename that only changes the case of the name must still go through.